Inserting rows into the Access data through the ajax insert request, alone or inside a transaction, has to hand back each new row's id, so that a page can refer to records it has just created. No test holds this today for the Access data.

I want a test that goes through the same path a page uses. It calls Ajax with the Access connection string (datatype 0) and the "<~~>i" request carrying a DBInsertReId command for MedicalRecord. It then sends a "<~~>t" transaction holding two such inserts, joined by AlritiaGlobal.SplitInChar. The expected ids should come from the table itself, not from a guessed counter. So I read back the ids of the rows marked with Medicalid 'ShReId', ordered by pid, and compare them with the single answer followed by the two transaction answers.

To keep that comparison to exactly three rows, the test first deletes any 'ShReId' rows left from earlier runs. The pids p1, p2 and p3 follow the insertion order, so ordering by pid lines the rows up with the answers. I take the ids by position from the quote-split responses: index 7 for the single insert, 7 and 9 for the transaction. If the response format moves those positions, the test will need adjusting. Whether the Access insert path fills these ids correctly still needs a look on the implementation side.